Several script identifiers are misspelled. The inventory array in the game process manager is called "pesonal" belongings, a leather-lock dial array is "Alphanet", and the camera cut data's public fade method is "Didplay" FadeOut. Two flag locals have names that say nothing about their purpose: `_noFlag`, and `_mirrorFlag` for what looks like the photo hint. The typos make searching unreliable and confuse anyone reading the item-combination and save logic. The names should be spelled correctly, with no change to behaviour and no change to existing saved games. The public fade method should be called `DisplayFadeOut`.

In this manager the player's inventory lives in a private array, `_pesonalBelongings`. `Start` allocates it with six entries, fills each with `InternalItemName.nothing`, and then restores every slot from PlayerPrefs under the key "ITEM_SLOT" plus the index, through `System.Enum.Parse`. From then on the array is read and written in many places. The item-combination checks compare the selected slot and the clicked slot for hammer handle and head, photo paper and bottle, and memo and pencil. The slot-click handler refuses to select an empty slot. `InsertItemIntoItemSlot` and `DeleteItemIntoItemSlot` scan for a free slot or a matching item. `RedrawItemSlots` loads the `itembtn_` and `img_item_` sprites by item name. `SaveItemSlots` writes every slot back. Nothing is broken at run time. The field name is simply misspelled, so searching for "personal" finds nothing, and the typo is spread across all of these call sites.

The fix is a plain rename of the field to `_personalBelongings` everywhere in this class. I am deliberately not adding a correctly named property that wraps the old field, and not keeping both names around. The field is private, so no other script can reference it, and a wrapper would leave the typo in the code it is meant to remove. A symbol-aware rename in the IDE is the right tool. The compiler then confirms that no reference to the old name survives in this file.

Save compatibility is the main thing to watch. The PlayerPrefs keys are built from the literal "ITEM_SLOT" and the slot index, never from the field name, so existing saves keep loading into the renamed array unchanged. The array is created and filled in code during `Start`, so a scene or prefab should not be holding values for it by name. I should still confirm the declaration is not exposed to Unity's serializer before assuming that. The documented invariants do not change. There are six slots that line up with `_btnItemSlot`, and `_currentSelectedItem` must be a valid index while `_flagImgItemUpShow` is true. I am leaving existing quirks alone, such as `InsertItemIntoItemSlot` comparing against `0` rather than `InternalItemName.nothing`, so that this change stays a pure rename.

The same cleanup covers the sibling scripts. `_dialAlphanet` in the leather lock becomes `_dialAlphabet`, which is a private field used in `Start`, the reset and the dial handler. In the corridor lock and the office timecard, the locals `_mirrorFlag` and `_noFlag` get names that reflect what they read: the photo hint behind flag action 25 and the memo hint behind flag action 26. Those numbers match the photo-and-bottle and memo-and-pencil combinations in this manager.

The one rename that crosses files is `DidplayFadeOut` on the camera cut data script. It is public, so the call in the camera work script's fade-out branch has to change with it, along with the comment that names the method. I still need to search for any string-based use of it, through `SendMessage`, `Invoke` or an inspector event. A stale string would fail silently rather than at compile time.

For verification, the project has to compile cleanly, and the checks should cover behaviour. Picking up an item should fill the first empty slot and redraw its sprite. Selecting an empty slot should do nothing. Each of the three item pairs should still fire its flag action, in either selection order. A save made before the rename should restore the same six items. Each dial on the leather lock should still cycle through its eight positions, with "562" opening it. The corridor and timecard codes should open only once their hint flags are set, and a fade-out cut should still advance to its next cut.